The upload name dialog misbehaves in three ways. If I type an empty or blank name, press Yes, get the refusal message, and then press No, the dialog still reports Yes. The stage can then be renamed even though I backed out. If I press Yes and then Escape while the dialog is still shrinking shut, it closes twice and the name callback fires twice. Each time the dialog is opened again it also appears shifted from where it was before. The dialog should report exactly what was chosen, close once, and reopen in the same place every time.

Right now ClickYesButton sets mYesSelectFlg to true before the NAME_EDIT switch checks the typed name. When the name is empty or only spaces, a Tk2dDialogManager refusal opens and the upload dialog stays up, but the flag is already true. A later ClickNoButton or Escape then finishes with Yes still set. I'll move the assignment so it only happens right before CloseDialog, both in the accepted-name branch and in the COMPLETE case. The flag then says "Yes is what closed the dialog," which is what it was always meant to mean. Clearing the flag in No would also work, but it would miss Escape and any other path into CloseDialog.

The double close happens because CloseDialog runs DialogContract and starts the DialogClose coroutine on every call. Escape during the shrink animation starts a second close and reaches the callback again. A per-open closing flag fixes it. It is set on the first CloseDialog and returns early after that, and it is reset in the open path next to the mYesSelectFlg reset so a reopened dialog can close normally. The flag has to be raised before DialogContract, so the second call never touches the animation at all.

For the drift, the dialog is probably moved 250 units when it is shown, and DialogClose never moves it back, so the offset stacks on each reopen. I'll translate it back by 250 on Space.Self in DialogClose, right where it is deactivated. That way each open starts from the same local position.

The test should cover the full sequence. Refuse an empty name and a blank name, then press No and assert the callback never ran. Reopen the dialog and assert localPosition matches the first open. Then press Yes and Escape in the same frame, and assert the name arrives exactly once.